Entering an amount in the child education elementary-school box on the main emergency child-education section (val5) and then leaving the box does nothing. The value is never saved, and the totals and plan are not recalculated. Leaving the box should save the entry and refresh everything that depends on it.

The handler maineme_chi_edu_ele_school_val5_Validated is written to commit pending edits and save them first, so its later reads see the amount just entered. Nothing attaches it to the text box's Validated event, though, so it never runs. The same thing has happened across the child-education partial files: chi_edu, maininc, subinc and subeme handlers all lack their event binding. The field is declared WithEvents, which probably makes a Handles clause on the method the intended way to wire it. That is also the usual Visual Basic approach. Adding AddHandler calls in the constructor or Load would also work, but it splits the wiring away from the handler. It also risks double registration if a Handles clause appears later.

I attach each handler to its own control's Validated event, one control per file. The event names must match exactly. Each referenced control must still be declared WithEvents; I still need to check that for this val5 box, because its declaration is not in this file. I also need to confirm that no designer code already adds these handlers, or they would fire twice. A test should enter a value, move focus away, and check that the row is saved and the totals update exactly once.